The view models keep the rows ticked across pages in a dictionary whose field name is meaningless (R8coxsE9LB in one class, buqbKIP0nl in others). That makes the paging-selection logic hard to read and maintain. The field should carry a descriptive name that says what it holds, and it should be the same name in every view model.

In this view model, after a page loads, the code takes a snapshot of DeclarationsCollection. If the selection dictionary has entries, it ticks each row whose _seleckey() is among its keys. Stored keys that do not appear on the current page stay in the dictionary untouched. The dictionary is currently called R8coxsE9LB here and buqbKIP0nl elsewhere. Neither name says anything, so readers lean on comments to learn that it maps row keys to selected rows. I am renaming it to checkedRows. The behaviour stays exactly as it is: same Count check, same Keys.Contains test, same _selected(true) call.

The declaration of the field has to change too, along with every use of it. That covers the select-all and clear paths, SaveCheckedData, the check for an empty selection before a window opens, and the spot where a new dictionary is assigned. Sibling view models get the same rename. Some other unclear names, such as A9BATQ2otVciualgnjj and VgabotJ25E, are out of scope for now. The comments should name checkedRows in place of the old field. A build should confirm that no reference was missed. A test should pin that ticks made on one page are re-applied after moving to another page and back.